When the demo form closes under Mono, the program does not exit cleanly. The AHRS reader thread can be aborted while it is handling an exception, and looping alarm sounds keep the process alive. The app should shut down cleanly on close.

On shutdown the form aborts ThreadDrawGraph and then aborts ThreadGetAHRS immediately if it is still alive, "whatever point they have reached." Under Mono that is risky. Once the port is closed, the reader is probably inside exception handling, and an abort arriving there ends the process. The other close path, initClosePort, is being changed to Join the reader for 500 ms before aborting. I mirror that here: join first, and abort only if the reader is still alive after the timeout. That keeps the abort as a fallback instead of relying on it. I also keep the null checks, because this path can run when the thread was never created.

Separately, CommFailAlert, LowBattAlert and FailSafeAlert can be looping. Mono plays them on their own thread, which keeps the program running after the form is gone, so I stop all three here. A test should close the form while the port is open and while an alarm loops, and check that the process exits.